When the game starts, the splash screen saves before the main menu has set up or loaded the player's data. That early save overwrites the stored progress with empty data, so coins, hearts and challenges are lost on every launch. Saving at that point should leave the stored data alone.

Right now DataManager.Save serializes all of GameManager.Data to XML and writes it to PlayerPrefs under its key, whatever state the data is in. The splash (Intro) saves before MainMenu's GameSetup runs. At that moment GameManager.Data has not been set up or loaded yet, so the save replaces whatever was stored with a blank object. The fix has to go in Save itself. Changing the order of scenes or relying on each caller to check would still leave any other early save able to clobber the data.

I need a cheap way to tell "not yet initialised" from "real data". Any data that GameSetup has set up or loaded has challenges, and before that the Challenges list is empty. So Save should return without writing when GameManager.Data.Challenges.Count is 0, and I'll note that in the class summary. One edge case is a legitimately empty challenge list after setup, which I'm assuming never happens. A test should start from stored data, run Intro through to MainMenu, and check that the stored coins and hearts survive.